There are no tests yet for the cobranza flow: dispatching, settling and charging orders from the order list, resending to the OSE, and querying or cancelling cobranzas. These are the parts that print tickets and vouchers as PDFs and write files for the invoicing provider. Writing such tests now means copying helpers that live privately in the order tests, and there is no way to find out which PDF was matched. The shared session support should offer these pieces so that several test classes can check selected orders and printed output the same way.

Today the shared Sesion module has TextoPdf. It polls the HOME/PDF/<printer> folder up to 120 times, sleeping 500 ms between tries. On each pass it runs pdftotext -layout on every PDF written since one second before the given time, and it returns the text of the first one that contains the wanted string, or "" if none does. The process start, the output read and the wait are all written inline. Selecting an order in Principal.lstvPedidos by its ped_id is a private helper inside PedidosTests. The new cobranza tests need both: they double-click an order to open FrmopcionesPedido, and they inspect tickets and vouchers.

I'm moving Seleccionar into Sesion as a public sub and deleting the private copy from PedidosTests. Keeping two copies would drift apart. I'm also pulling the process call out into Salida(programa, argumentos), which returns standard output. Other checks on printed output can then run command-line tools without repeating that boilerplate. Standard error stays redirected but is not read, as it is today. That is probably fine for pdftotext's small output, but it is worth keeping in mind. When TextoPdf finds a match, it records the file path in a public UltimoPdf. A test can then run further tools on the same PDF without guessing which file matched. When nothing matches, UltimoPdf keeps whatever it held before. Tests should read it only after a non-empty result.

The tests should confirm that PedidosTests still compiles and passes against the shared Seleccionar. They should also confirm that TextoPdf still returns the same text, and that UltimoPdf points to the PDF whose text contained the searched fragment.